Each hero's HUD portrait ought to show that hero's own avatar, live. Today nothing in the game wires this up when a hero is spawned. The existing test only gets distinct portraits because it streams them itself, one hero after another, through a single shared offscreen camera with ForceSnapShot forced on. That hides whether the game does the work. What we want is for every spawned hero, including a second hero built from the same prefab, to get its own streamed portrait texture. The portrait-and-name badge should show whichever hero's portrait it is pointed at. Without this, heroes' portraits can be blank or shared, and players can't tell whose HUD they are looking at.

The current test photographs the host hero's avatar through a "portrait" offscreen camera. It then loops over both heroes itself, retargeting that same camera and calling StartRenderStream into each hero's m_UIPlayMainHud.m_Portrait with ForceSnapShot set. Only after that does it check that the two textures differ. So the test sets up the very thing it claims to verify, and nothing tells me the spawn path ever streams a portrait at all. The cause of the gap is that hero spawn in FTKHub never connects an offscreen camera to the HUD RawImage.

My plan is to do this at spawn, right after go.SetActive(true). Each hero gets its own offscreen camera keyed by turn index ("Portrait" + _turnIndex). It is sized from the portrait rect times m_OffscreenAA, targets cow.m_Avatar on the Overlay layer, and the texture that StartRenderStream returns is assigned to portrait.texture. The code hints at an alternative: share one camera and retarget it, as the old test did. I'm not taking it, because a shared camera would render into whichever texture was streamed last. Heroes from the same prefab need separate cameras and separate textures. One open question is whether GetOSC hands back a fresh camera for each distinct key. I still need to check that, along with whether the rect has a real size at that point.

The test should stop streaming by hand and only inspect what spawn produced. Both portraits should have a width above zero and should not be the same texture. Since the second hero was spawned most recently, the m_PortraitAndName badge's RawImage should hold the second hero's texture. After Show(host.m_Hero), it should hold the first hero's texture. I'll extend the comment to cite issue 35. The snapshot assertion stays as it is.